Timed expeditions with DisableAfterObjectiveCompletion are broken. The timer stops as soon as a Main, Secondary or Third start layer is set, even when that layer's objective is unsolved. It also stays visible, and clients never hear that it stopped. The timer should run from level start and stop for good, hidden and synced, once that layer's objective is solved.

In the update loop, the DisableAfterObjectiveCompletion switch matches any of the three layer types without checking objective status. So whenever the start layer is Main, Secondary or Third, TimerStarted and TimerActive are cleared every frame. Meanwhile the else branch of EnableTimerAfterWardenObjectiveCompletion sets TimerStarted back to true each frame. The result is a timer that flickers instead of running and then stopping. I'll guard each case with a `when` on the matching main/second/third_status being WardenObjectiveItemSolved, and hide TimerText there. To keep it stopped, the else branch should only start the timer while TimeUntilFailure still equals the configured value, meaning before any countdown. This is simpler than adding a separate "stopped" flag. The stop path that already hides the text should also send TimedExpeditionSync, so clients learn TimerActive is false. OnDestroy should destroy TimerText.gameObject, not just the component.

The test swaps the setting into TimedExpedition.json and runs one frame. It then marks SecondaryLayer solved and runs two more frames. It should pin three things: a sync with TimerActive true and time 61.03 before the solve, two false syncs afterwards, and no TitleText(Clone) in the HUD.